Charts with a border radius on legend or series shapes can fail during rendering when only one axis of the radius is given. A definition may set only the horizontal or only the vertical corner radii, leaving the other one absent. In the sector and pie-style legend path, computing the corner radii then dereferences the missing side and throws instead of drawing. A missing radius on either axis should simply mean zero rounding on that axis. The shape should then render normally, so that partially specified styles behave like CSS rather than crashing the report.

In this block the per-point series definition, thisPointSeriesDefinition, is turned into eight pixel corner radii. These are leftTop, rightTop, rightBottom and leftBottom, each with a horizontal and a vertical value. Each one calls BorderRadiusHelper._getCssPixelValueWithRatio on a corner of thisPointSeriesDefinition.horizontalRadius or verticalRadius. The reference length is innerRadiusForCalculatingPercantage for the horizontal values. For the vertical values it is outerRadiusPercentageTransferRatioRadius or outerRadiusPercentageTransferRatioCircle. The ratio comes from ratiosOfPercentageToPixelInRadiusDirection or ratiosOfPercentageToPixelInCircleDirection. The left corners use the radius-direction values and the right corners use the circle-direction values. Both ratios come from _ratioOfConvertPercentageToPixel, which is called before any of the radii.

The failure is plain. The corners are read straight off horizontalRadius and verticalRadius. If either container is null, reading topLeft and the others throws a null reference. The helper elsewhere already treats an absent side as a real case. The shape builder exits early only when _isValueEmpty says both horizontalRadius and verticalRadius are empty, so a definition with just one side gets past that check. After that, nothing guards the other side.

The fix that matches the code is a null guard at each of the eight reads. When the matching container is null the value is 0; otherwise the existing _getCssPixelValueWithRatio call runs unchanged. Zero is the right default, because a corner with no radius on an axis has no curve on that axis. The sibling builder that uses width, height and one shared ratio gets the same guard. The overflow scaling code that sums corner radii against rect_width and rect_height also needs it there: a missing side adds 0 to x_sum, x_sum2, y_sum1 and y_sum2. I considered making _getCssPixelValueWithRatio itself accept a null container. But its first argument is a single corner value, not the container, so the null has to be caught where the corner is read. I also considered filling in empty radius objects up front, but that would change data other code may inspect. The guard stays at the point of use.

I also need to check the ratio helpers. _ratioOfConvertPercentageToPixel receives the whole definition, and it runs before these guards. If it also reads horizontalRadius or verticalRadius without a check, it will throw first and guarding these eight lines alone won't be enough. I'll read it and make sure it tolerates a missing side. The same goes for the second builder that takes thickness and arcLength: its ratio is computed before its corner reads, so its guard has to cover that call too. A zero radius then flows into the arc-length-to-angle step that follows. Dividing zero by the radius gives a zero angle, so each arc simply reaches its corner.

When both sides are present, nothing changes: every value goes through exactly the same call with the same arguments. When both are null, all eight radii come out as 0. Mixed cases, such as horizontal radii present and vertical radii absent, give curved corners on one axis and flat ones on the other. That may look odd, but it is consistent and does not crash.

Tests should build a sector-style series definition with only horizontalRadius set and check that rendering does not throw and that the vertical radii resolve to 0. A second case should set only verticalRadius. A third should set both and compare the output with what is produced today, to pin down that the normal path is unchanged. A further case should go through the rectangle and overflow-scaling paths with one side missing, since those now guard the same way.